Commands built without an execute callback silently do nothing, and commands without a can-execute callback are always enabled. This hides wiring mistakes in view models. Every command should declare both behaviours explicitly, and its enabled state should follow WPF's re-query of commands.

Today `GenericCommand.CanExecute` returns true when `CanExecuteCallback` is null. `Execute` skips the call when `ExecuteCallback` is null. A command created with missing callbacks therefore looks enabled but does nothing when clicked, and nobody notices. I want both callbacks to be required. `CanExecute` will return `CanExecuteCallback(parameter)` directly, and `Execute` will call `ExecuteCallback(parameter)` unconditionally. A missing callback will then fail loudly with a null reference instead of quietly doing nothing. I am also updating the summary so it says the command is asked again whenever WPF re-queries its commands. I still need to check that `CanExecuteChanged` is actually tied to that re-query.

Every place that constructs a `GenericCommand` must now pass both callbacks. Commands that should always be enabled need an explicit `CanExecuteCallback` that returns true. Otherwise they will throw the first time WPF evaluates them. I will also consider rejecting nulls at construction, so the error appears where the command is built rather than at first use. Tests should check three things: `CanExecute` returns exactly what `CanExecuteCallback` returns for a given parameter, `Execute` passes the parameter to `ExecuteCallback`, and no path still relies on a null callback.